The bar graph code keeps casting GraphOptions to ICustomXAxis and IBarGraphOptions before it reads or writes custom X-axis labels, even where the declared type probably already gives access to those members. The redundant casts clutter the label logic and can hide real type mismatches, so the code should read plainly while label behaviour stays the same.

When building bar labels, this code asks ((ICustomXAxis)GraphOptions).GetCustomXAxisLabel for an alias at each index, passing ((IBarGraphOptions)GraphOptions).SelectedAxisType.Name. It falls back to the index formatted with the invariant culture. When a bar is renamed, it parses the old label with double.TryParse, which leaves val at 0 for a non-numeric alias, and stores the new text through AddCustomXAxisLabel. If GraphOptions is declared as a type that already exposes these members, both casts only add noise. They would also be the first thing to throw an InvalidCastException if the object ever lacked the interface.

I want to call GetCustomXAxisLabel, AddCustomXAxisLabel and SelectedAxisType.Name on GraphOptions directly. This only compiles if the declared type exposes them and does not implement them explicitly, so I need to confirm that. The same cleanup belongs in the related graph classes: the bar label lookup, the label renaming, and the scatter options such as ShowDataCoordinates, ConnectPoints and ShowSymbols. Behaviour should not change. A test should confirm that default labels are invariant-culture index strings and that a rename stores the alias under the current axis type.